Some of the locals in the test pattern automation operations have generic names that say nothing about what they hold: integer2 and text3 in the selector-property branch, and text in the state description. That makes the code hard to read and review. Rename them after what they mean: a choice index, a choice name, and the screen id. It is a readability cleanup only, so behaviour must stay exactly as it is.

In the ISelectorProperty case, the value is read first as an Int32, which is used directly as the index. Failing that, it is read as a string and matched case-insensitively against each choice or its localized form through LocalizedStrings.Get. The locals for those two reads are integer2 and text3, so a reader has to trace back to learn that one is a choice index and the other a choice name. In the state description, text holds the screen GUID as a string when DisplayLocation is SpecificScreen, and null otherwise. It is passed to TestPatternStateDescription in the screen-id slot. The existing comment already says it is the ScreenId, so the name should say so too.

I am only renaming. integer2 becomes choiceIndex, text3 becomes choiceName, and text becomes screenId. Every use has to change with it: the lambda in Array.FindIndex captures choiceName in both comparisons, and the constructor argument has to take screenId. I am deliberately not rewriting the matching logic or the conditional expression, because any structural change could alter the semantics. The aim is names that match what each value means, which is the same kind of cleanup under way in the theme-creation and arrangement operations.

Since nothing changes in behaviour, existing tests should pass as they are. If a test is worth pinning down, it should cover three things: a string selector value matched by its localized name, ignoring case; an integer index; and screenId being null unless the location is SpecificScreen.